Editor forms title themselves and label their "no tax" lookup entries through members with meaningless hex-like names. This makes the window-caption and no-tax logic hard to read and maintain. These members should have readable names that say what they hold, with behaviour unchanged.

In this form the caption logic checks InvoiceID. When it is non-zero, the title is one member plus a space plus txtCode.Text. When it is zero, the title is a different member on its own. The tax lookup table always gets a first row with TaxID 0, and its TaxName starts with "[" followed by a third member. Those three members have unclear hex-like names, so nothing tells you which is the edit title, which is the new title and which is the no-tax text. I'll rename them titleEdit, titleNew and noTaxText.

This is a pure rename. The separators, the "[" prefix and the zero-ID branch all stay exactly as they are. The same members are probably declared per form or in a shared base, so every other form that uses them has to be renamed together or the build breaks. The customer, inventory and other editors need the same update, along with control renames such as lblPhotoPath. A build plus a check that the captions and the no-tax row read the same as before is enough.